The Heyzap ad network wrapper forwards only the first event of each kind from its handler. After one interstitial becomes available, hides or fails, later ones never reach subscribers, and banner errors and loads behave the same way. Every event should be forwarded, for interstitial, rewarded video and banner alike. Calling an enabled-state setter as the very first call on a fresh network should also work. The Heyzap test screen's buttons should keep working after the screen is disabled and enabled again.

Today each forwarder lambda in `HeyzapAdNetwork` raises its event and then unsubscribes itself from `_handler`. That is why the locals start as null: so the lambda can refer to itself. For interstitials this covers available, fetch failed, hide, show and show failed, but not the audio forwarders. For banners it covers error and loaded. Rewarded video probably follows the same pattern and needs a look. The handler keeps raising events, but subscribers on the network see only the first of each. An app that shows a second interstitial never learns it was hidden. I will keep the forwarders attached and drop the self-removal in every format. I will reword the comments so they no longer promise at-most-once behaviour.

The setters `SetBannerAdEnabledState` and `SetInterstitialAdEnabledState` call `_handler` directly, unlike the other entry points, which go through `Check()` first. If a setter is the first call a network receives, whatever `Check()` prepares is probably not ready yet. So I will guard each setter with `Check()`, and the rewarded setter the same way if it lacks the guard.

The old test pinned the once-only behaviour, so it has to be replaced. The new test runs preload and show twice for interstitial and rewarded, plus two banner shows. It then asserts two "interstitial hide default", two "rewarded complete default" and two "banner loaded default" events, which needs `System.Linq` for `Count`. For the setter, I call `SetRewardedVideoAdEnabledState(false)` on a brand-new `HeyzapAdNetwork` and assert that `_network.IsRewardedVideoAdEnabled` is false, which probably relies on handler state shared between instances. Finally, I deactivate and reactivate the `HeyzapTest` object, click the interstitial-availability button, and expect "IsInterstitialAvailable : False". The screen's listener wiring across disable and enable probably needs adjusting in its own file.